The event viewer currently misses most of what happens in a session. It only starts collecting events once the user opens it from View > Event Viewer, so anything earlier is gone. It also never records errors, warnings or project validation results. Errors such as "Attempt to rename an open file. Close file first." therefore appear nowhere the user can look back at. The viewer should collect these reports from startup, within the configured saved-events limit. Errors and validation results should bring the window up, warnings should be kept quietly, and View > Event Viewer should show everything stored so far.

The viewer's activeMessages lists the procedures it subscribes to. That list covers fire_event, added, deleted, propertySavedEvent, statusReportEvent, closeCommandEvent, the bmi procedures and saveCommandFailed. It has no errorReport, warningReport or any of the projectValidated / projectNotValidated / projectValidationError results. In the storing switch, warningReport has its own case near logMessage that just breaks. The later check that picks the parameter text as the detail already names warningReport, but a warning never gets that far. On top of that, the editor-level handler only builds the viewer's helper when showEventViewer arrives, so no events are captured before the first time the user opens it.

I'll construct the helper at startup in the other handler, with config data set before the saved-events limit is read, and drop showEventViewer from that handler's filter. In this file, showEventViewer and the report procedures join activeMessages. That means the viewer is now responsible for showing itself, rather than the handler creating it on demand. I considered keeping the handler-driven creation and just adding the new procedures, but then everything sent before the first open would still be lost.

Where errors, validation results and showEventViewer fall into the group of procedures the viewer reacts to, I leave warningReport out. Per the handler comment, the window is meant to come up on showEventViewer or on an event the user needs to see. A warning is worth keeping but not worth interrupting for, so it is stored without the window appearing. In the storing switch, errorReport, warningReport and the three validation procedures fall through with statusReportEvent, and the old bare warningReport case goes away. The no-data branch then treats all of them like a status report and uses the parameter text, before the sourceRelativeFilePath check. showEventViewer is deliberately not in the storing group, so opening the viewer doesn't log itself as an event. Whether the saved-events cap trims from the oldest end needs a look, since tests will depend on that.

A test should set maxSavedEvents to 3 before start and then send five warnings. The viewer should stay hidden throughout. After showEventViewer it should list exactly three entries, "warning 3" first and "warning 5" last. Clearing through the context menu and reopening should give an empty list. A second test should open a file, then rename it. The viewer should appear on its own, and its last entry should be an errorReport reading "Attempt to rename an open file. Close file first." The start tests need to find the directory view among MDI children by type, because another child window may now exist.